The slide-sound editor should show the sound effects library from the MediaLocation\SoundFX folder, where the library now lives. Today it still reads a "Sound effects" folder there. The editor also needs a way to open for a specific PowerPoint slide.

Right now frmEditSlideSound builds its sound tree from a "Sound effects" folder under m_strMediaLocation. It stores that path in the root node's Tag and passes it to FillSoundTree. The audio converter writes sound effects under MediaLocation\SoundFX, and the new sound picker reads from there too, so this editor would show an outdated or empty library. I am switching both the Tag and the FillSoundTree argument to SoundFX. They have to agree, because the root Tag is the library path that later code probably relies on. The visible node caption can stay as it is.

The form has only a parameterless constructor, so callers have no clean way to hand it the slide. I am adding a constructor that takes a PowerPoint.Slide. It chains to this() so InitializeComponent still runs, then sets m_SelSlide, creates the AudioStreamCOMClass and hooks FireStop to aStream_FireStop. Callers that still use the parameterless constructor probably get no stream or slide, so they need a look. A test should open the form for a slide and confirm that the tree lists the files under SoundFX.